The camera-sway logic in FPSCarCam.Update uses meaningless local names, `vector` and `vector2`, so it is hard to tell which value is the rig's velocity change and which is the pull back toward the rest position. Give these locals descriptive names so the spring-and-damping behaviour reads clearly. The camera must behave exactly as it does now.

Update works in a few steps. It subtracts the rig's change in velocity since last frame from cameraVelocity. It damps that with friction. It adds a pull toward the parent-space startPos that grows with the square of the distance, scaled by returnAmount. Then it moves and rotates the camera. The first temporary holds the frame's change in rig.velocity, and the second holds the offset from the current position to the transformed start position. Their generic names hide this, so I rename them rigVelocityChange and toStartPos.

I considered going further, for example caching Time.deltaTime or replacing Mathf.Pow(x, 2f) with a multiply. I chose not to, because even tiny float differences would be out of scope for a rename. Both variables are locals used only within Update, so nothing else in the project has to change. No new test is needed beyond confirming that the file compiles and the camera sway looks the same in play.